The code that keeps the field notebook in sync with edits to the readings table still converts the record-class enum members to integers before comparing them. It should compare against the enum values directly, so the branching stays typed and readable, and compiles if the class value is carried as the enum.

The switch on `cl` picks what to refresh. For `CD_CLS_LETTURA` it calls `LV_AggiornaLivellazioneLocale`. For `CD_CLS_IDENTIFICATIVO_VERTICE` it updates points only when `isElaborato()` is true. For `CD_CLS_IMPOSTAZIONI_RILIEVO` it checks the vertex name. Each case label casts a `CD_CLASS_MGD` member to int. That only makes sense if `cl` is an int. If `cl` is, or is becoming, a `CD_CLASS_MGD`, those int constants no longer fit the switch type and the code won't build. I still need to check where `cl` is declared and what feeds it; my guess is it comes from the change-event arguments.

The fix is to use the bare enum members as case labels. Casting `cl` down to int would keep the old labels but throw away the typing. The bodies of the three branches don't change. The `args.Dato.tipo` comparison against `(int)TO_Tipi_DatiWindow.DYN_CHI_INIZIALE_NOME` is a separate int field, so I leave it alone. In the same spirit, I'm dropping the redundant `(string)` cast on `fileName` in the duplicate-rilievo check. A test should confirm that each of the three class values still reaches its branch and that other classes fall through unchanged.